The PNG chunk scan in the image file reader fails for PNGs that have no cHRM or sRGB chunk, because it only stops on those. It also records the position of the wrong chunk. It should record the transparency chunk's location and stop at the image data or at the end of the file, so ordinary PNGs load.

The loop that walks PNG chunks stores the IDAT chunk's position in chunkPosition, skips past it, and stops only when it reaches a cHRM or sRGB chunk, at which point it rewinds eight bytes. Those chunks are optional, and by the PNG spec they must come before IDAT. So in files that lack them, the loop runs past the image data, which is probably why some PNGs break. In files that have them, it stops before IDAT is ever reached, so the returned position is never set by the IDAT branch. The position worth capturing is tRNS, which sits before IDAT and holds the transparency data. The natural place to stop is the first IDAT, with IEND as a fallback.

I'll make tRNS the branch that records chunkPosition (the chunk start, eight bytes back) and skips its body and CRC. IDAT or IEND will rewind eight bytes and end the loop, so the caller lands on the chunk header. PLTE handling stays as it is. cHRM and sRGB fall into the generic skip branch. A file with no tRNS returns whatever chunkPosition was initialised to, so I should check what callers expect then. Tests should cover a PNG without cHRM or sRGB, one with tRNS, and one with neither, checking the returned position and that the stream ends up at the IDAT header.